After the white is potted and put back in hand, it often stays marked as pocketed and won't collide: whenever its new spot is already on the table, the reset stops early. In the tutorial, the first placement is also wrongly limited to the break area. Both should behave normally.

In the white-ball reset, the code moves target by randomDirection and then checks isInsideTheTable. If the spot is on the table it returns right away. That early return skips everything after the fallback, including setting Pocketed to false on WhiteBallScript and turning the collider back on, which PocketCollisionScript turned off when the white was potted. So the usual case, a valid spot, leaves a ghost ball. I will flip the check so that only the off-table case moves the ball to the fallback point, (0, 0, -TableHeight/4) plus randomDirection, and both paths then reach the flag and collider reset. Duplicating the reset before the return would also work, but it is easy to miss the next time something is added there.

Separately, isFirstSetting shrinks rangeZ to TableHeight/4 - radiusMark. The tutorial should not get that break-area restriction, so I will leave the full range whenever GameRules is Tutorial. A test should pot the white, re-place it on an on-table spot, and check that it is no longer pocketed and that it collides again. A tutorial first placement should reach beyond the quarter-table band.